When an XPath in the word processor falls back to taking a prefix from the path, the namespace tied to that prefix comes out as a piece of the path text, such as "document", not a real namespace. Queries like "/w:document/w:body" then fail to match. The prefix should map to the document's actual namespace.

When the plain lookup gives no node and no prefix is set yet, the code scans the path for the first prefix. For "/w:document/w:body" it skips the leading '/', stops at ':' and takes "w" as the prefix. It then sets uri to the text after the colon and cuts it at the next '/', so uri becomes "document". That is the local name of the first step, not a namespace URI. The prefix is then probably registered against a bogus namespace, and every prefixed step misses.

The first step names the root element, so the right namespace is that element's own. I set uri to document.DocumentElement.NamespaceURI and drop the slicing loop, and I update the comment to match. This does assume the first step is the root. A path that starts at some other element would still get the root's namespace. A root with no namespace gives an empty URI. Other code that reads uri or prefix after this point still needs a look. A test should check that "/w:document/w:body" resolves the body node of a WordprocessingML document.